When an invoice line is sold in parts rather than whole units, the amount is wrong. For example, 7 parts at 3 parts per unit is billed as 2 units, and the leftover third of a unit is dropped. The price is per unit, so the parts should be billed as a fraction, 2 1/3 units. Both the edit path and the reversal path should bill this way, so the totals stay consistent.

Where the quantity is in parts, currInvoiceAmoount is computed as curdscPriceNoVat times (intQty / partsperUnit). The comments state that this division is integer division done before the multiply, so the remainder is lost, and only a quantity that divides evenly is billed correctly. The reversal loop further down uses the same expression, and its comment says it follows the edit loop. The same thing happens in another file, where the old invoice amount is rebuilt as discRate * (oldQty / NoOfParters). I want all three places to keep the fraction. Otherwise an edit and its reversal would no longer cancel each other out.

The simplest fix is to drop the parentheses so the multiply runs first. curdscPriceNoVat is probably a decimal, so the product becomes decimal before the divide and keeps the fraction. The Math.Round to 2 places with AwayFromZero stays in place. I'll confirm that curdscPriceNoVat and discRate really are non-integer types. If they are integers, the division would still truncate. Tests should pin 7 parts at 3 per unit against a known price and check that the rounded amount comes out the same in the edit and reversal paths. They should also check that even quantities are unchanged.